Two names mislead readers. The Database class exposes a public field called SqlConnection that actually holds a connection string. The question forms use a method called Disable whose argument true enables the answer controls. Rename both so each name says what it holds or does. The app's behaviour must not change.

In Database, the public field SqlConnection holds a string. It is built from codeBase plus the path to LexRut_CD.sdf and is passed to new SqlCeConnection. Its name suggests a connection object, and the class already has a private field named connection of type SqlCeConnection. The two are easy to confuse. I will rename the field to ConnectionString and update the place that builds it and the constructor call that uses it. Because the field is public, other code may read it. I still need to search the project for any external users of SqlConnection and update them too.

The same kind of cleanup applies to the exam and preparatory-question forms. Their Disable(bool isEnable) sets btnA and the other buttons' Enabled to isEnable, so the name says the opposite of what true does. I will rename it to Enable and change every call site, keeping each argument as it is. A test can check that the connection still opens and that answer controls unlock on true and lock on false.